In the slot info layers (type 1 and type 2), the top jackpot list shows wrong data in one case. If a player opens the jackpot tab, moves to page 2, switches to the big wins tab and then back to the jackpot tab, the list reads "page 1" but still shows the page 2 entries. Returning to the jackpot tab should fetch page 1 again and show its entries under the page 1 label. Otherwise players see jackpot winners listed on the wrong page.

In both layers, the jackpot branch of the page change compares the requested page with currentPage. When they match, it calls ShowPageData on whatever dataJackpot holds. When they differ, it sets currentPage, shows the loading indicator and sends SendGetTopJackpotSlot for the new page. The trouble is that currentPage is probably shared with the big wins tab and gets moved back to 1 there. So after page 2 of the jackpots has loaded and the player leaves for the big wins, returning to the jackpot tab asks for page 1, finds currentPage equal to 1, and redraws the page 2 data under a page 1 label. The comment in type 2 shows the skip was only meant for the first selection of the tab, when InitRank has just supplied page 1.

I don't want to drop the skip. It saves a request on that first selection. Resetting currentPage from the big wins code would also be fragile, because it still mixes two meanings in one field. Instead I'll add a jackpotPage field to each layer that records which page dataJackpot actually holds. InitRank sets it to 1 at the point where it assigns dataJackpot. The jackpot branch compares against jackpotPage, and on a fetch it sets both currentPage and jackpotPage to the new page. The same fix goes into LSlotInfoType1 and LSlotInfoType2, and the type 2 comment gets reworded.

The test needs a real second page. It spins enough times to win more than ten jackpots and waits until the API returns entries for page 2. Then it opens the rank layer, moves to 2/2, goes to the big wins and back to the jackpots. It should check three things: a GetTopJackpotSlot answer arrives, the label reads 1/2, and dataJackpot holds 10 entries. It runs once for each layer type.